The federal-states enumeration has been reworked: its federal-level entry now has a new name, and the old "none" and "abroad" entries have been merged. This item's state property still uses the old federal name, so the project no longer builds. It should compile again and keep choosing the same state as before.

The getter's first branch returns the federal value in one case: the federal flag in _Flags is set and ID_Mapping is greater than 0. Otherwise it returns _App.System.Bundesland if that state's flag is set, and falls back to the federal value if not. Two things change in the enum. Bund is renamed Deutschland, and Keins and Ausland become Other_Region. This getter only uses the federal entry, so I swap eBundeslaender.Bund for eBundeslaender.Deutschland in the flag lookup and in both returns, and leave the branching alone. I also leave the non-short-circuiting And as it is, because changing it is not part of this task. The comment above still says "Bund", which is fine as prose.

_Flags is indexed by the enum. If it is an array, I need to check that Deutschland's numeric value still falls inside its bounds and points at the same slot the old federal entry did. If it is a dictionary, I need to check that it is filled using the new member. The remaining references to Bund, Keins and Ausland elsewhere in the project need the same sweep.

A test should pin down three cases. With the federal flag set and a mapping above zero, the getter returns Deutschland. With no mapping and the system state flagged, it returns that state. With neither flag set, it returns Deutschland.